The gift button on a friend's profile opens the in-app gift store, but gifting from the profile is not ready to offer. Pressing it should instead show the "coming soon" notice, as other unfinished features do. The gift store itself must keep working when the task bar is asked to open it for a friend, and the tests should still cover that purchase flow.

Today ZpLobby_Profile.PressButton_SendGift builds a KMAppFriendInfo from m_UID and m_PlatformID and broadcasts "ShowInAppStoreGift", so the task bar opens the gift store for that friend. I want the button to open a TweetBox dialog with the "CommingSoon_Notice1" text instead. I am not removing the store or the event, since the task bar's handler is probably still the right entry point once the feature returns. That leaves the gift-store test with no UI path to reach the store: it currently drives FriendsBtn, GameFriendsTab, FriendInfoBtn and m_BtnFriendPresent to get there.

So I rename the test to GiftStoreForAFriendEndsUnpaid and have it broadcast "ShowInAppStoreGift" itself with a friend whose userUID is 2001. It then drives ButtonElement0 and the message box's Press_Comfirm until the "Send_Present_Star_Send_Failed" fail dialog shows. It still asserts that CMD_PacketCSRqInAppGiftPurchaseTransactionID went out and that no exception was logged. The comment says where the event normally comes from and why the test raises it directly. The test scene builders change too: the profile no longer wires m_BtnFriendPresent to PressButton_SendGift, and the game-friend row drops the FriendInfoBtn wiring, because no test drives those paths any more. The profile comment also stops mentioning a gift button. Whether the test broadcast needs a platformID is worth a check.